The repository browser's menu commands still drive the busy cursor through the Windows Forms cursor API. The rest of the UI layer, including the browser, dialogs and editors, now uses the WFC-style getter/setter cursor API. As a result these commands no longer fit the controls they act on. The same source also carries a second, shorter copy of the check-in command, which collides with the fuller one defined elsewhere in the factory. Commands such as properties, undo and the panel toggles should keep showing a wait cursor while they work and restore the previous one afterwards. Only one check-in command should be built.

Most command classes in this part of RepositoryCommandFactory use the same shape in execute(). They save `browser.Cursor` (or `ino.Cursor` for the item command) into a local, assign `System.Windows.Forms.Cursors.WaitCursor`, and do the work. Any exception is wrapped with ThrowableWrapper and handed to the problem reporter, and the saved cursor is put back in a finally block. Two handlers that apply property-page changes set the wait cursor and deliberately do not restore it. Their comment says that happens outside the method, and I want to keep that split as it is.

The underlying cause is that the controls these commands touch now follow the WFC convention. The dialog helper in the UI package already calls `getCursor()` and `setCursor(Cursor.WAIT)` on a StandardDialog. The drawing commands do the same on DrawingBrowser, and the BOM export does it on its editor. The browser used here is probably the same kind of control, so reading and writing a `Cursor` property typed as the Windows Forms cursor no longer matches. I'll switch each save/set/restore to `getCursor()`, `setCursor(com.ms.wfc.ui.Cursor.WAIT)` and `setCursor(previousCursor)`. The local variables will be typed as `com.ms.wfc.ui.Cursor`.

I'll write the type fully qualified and drop `using System.Windows.Forms` instead of adding `using com.ms.wfc.ui`. Leaving the Windows Forms import in place while naming the WFC type would probably make a bare `Cursor` ambiguous. Full qualification also matches the drawing factory's style. Nothing else in the visible parts of this file seems to depend on the Windows Forms namespace, but I still need to compile to confirm that no other bare Windows Forms type is used here. Where Windows Forms is genuinely needed elsewhere, as with the BOM export's SaveFileDialog, it is written out in full, so removing the import is consistent with that.

The second problem is CheckInCommand. This partial class defines one, and RepositoryCommandFactory.3.cs holds a fuller one. Two definitions of the same nested type in a partial class cannot coexist. I could delete the shorter copy outright. Instead I'll fence it with `#if REPEAT` and a comment pointing at the .3.cs version, so its empty-selection handling stays visible for comparison. I'll still convert its cursor calls so the text doesn't rot if someone defines the symbol. The `#endif` has to sit after the class's closing brace and before the search-dialog helper that follows, so nothing else gets excluded.

For edge cases, the finally blocks must keep restoring the saved cursor even when the wrapped work throws. The exception-reporting paths should stay exactly as they are: some go through `ApplicationContext.getSingleton().getProblemReporter().report`, others through `ApplicationContext.report`. The toggle commands for properties and version history still XOR the visibility with `toggle` and call `noteChanges()` on the alerter. Only the cursor plumbing should change. The two non-restoring apply handlers should only swap to `setCursor(Cursor.WAIT)`. Whatever restores their cursor outside this file needs a look to make sure it also uses the new setter.

For tests, I'd check that each converted command sets the wait cursor during its work and leaves the browser with its earlier cursor afterwards. That should hold both on success and when the work throws, with the exception still reaching the problem reporter. Undo should still go through the browser's change context. A build check should confirm that exactly one CheckInCommand is compiled into the factory and that it is the one from RepositoryCommandFactory.3.cs.